The private field that holds a track's beats-per-minute value in the iTunesDB track record parser is misspelled "bmp". That reads like a bitmap and confuses anyone working on the code. It should be named for what it holds, matching the public BPM property, with no change in behavior.

The track parser keeps the beats-per-minute value in a private short called `bmp`. It is read with `reader.ReadInt16()` between `appRating` and `artworkCount`, written back in the same spot, and exposed through the public `BPM` property. The name is a letter swap of "bpm". In a class that also handles artwork fields, it easily reads as a bitmap. The fix is to rename the field to `bpm` everywhere it appears: the declaration, the read, the write, and the property getter and setter.

The field is private, so nothing outside the class should depend on its name. The public `BPM` property keeps its name and type, so callers are unaffected. Field order and type stay the same, so the binary layout read and written is identical. The Int16 is still read after the rating byte and before the artwork count. Existing round-trip tests of reading and writing a track record should pass unchanged. One is worth pinning down: set `BPM`, write the record, read it back, and check the value survives.